When a tile plays a device archive through the buffered recorder reader, and that reader never delivers a first picture or cannot play the source, the tile stays stuck loading. It does not move to the older compatibility archive stream. Repeated failed opens of the same range also keep retrying forever, and they hold up the shared archive clock. The wanted behaviour: fall back once per session to the compatibility stream, and remember the camera for later sessions. After the third failed open of a range, stop and show a failure until the operator reopens the archive. A real picture should clear that failure.

Today a slot whose buffered recorder reader stalls or rejects its source has no graceful way out. The session's decoder has an ArchiveGeneration, and the slot can be forced to rebuild through ForceArchiveTransportRebuild, much as RecoverArchiveDecoderAsync does. Nothing, though, ties a first-picture timeout or an unsupported source to switching transports. Nothing decides when to give up for good either. Meanwhile the shared cursor waits on the cell's entry in _archiveCursorRequests, so a hopeless tile stalls every other tile.

I'll add a fallback helper that goes through the session's BufferedArchiveFailSafe. It allows only one fallback per session, and only when the generation it watches still matches the decoder's current ArchiveGeneration, so a stale timeout from an earlier window cannot tear down a good session. On success it logs "archive-buffered-fallback" and adds the camera to _legacyRecorderArchiveCameras so later sessions skip the buffered reader. It then releases the pending frame, forces the transport rebuild, bumps ArchiveSessionVersion so late callbacks of the old session drop their frames, marks the cell as loading with a compatibility-mode status, and fires RebuildSubscriptionsAsync. I prefer this to reusing RecoverArchiveDecoderAsync because that one retries the same transport, while here the transport itself is the problem.

For the terminal case, a helper stops the fail-safe so a buffered session can no longer paint and releases the pending frame. It sets ArchivePlaybackFailed and clears the loading and playing flags, so clock and wall reconciliation do not reopen the tile. It also removes the cell from _archiveCursorRequests so the shared clock stops waiting, then logs source, range and ArchiveOpenFailures. The counting of failures up to three probably happens at the open call sites, which still need wiring to these helpers. A small painted-frame helper clears ArchivePlaybackFailed, but for a buffered reader only when the painted frame's generation equals the current one. A picture from a replaced window proves nothing about the new one.

Tests should pin down several things. A second fallback attempt in the same session returns false. A fallback with a stale generation is refused. After a fallback the camera's next session opens via the compatibility stream. The terminal path removes the cursor request and leaves the tile idle. An old-generation buffered frame does not clear the failed flag, while a current one does.